On ASX, KRX and SGXQ, an order whose cancel first comes back as pending (error code "A") gets stuck in the pending-cancel status. When the exchange later confirms the cancel, the reply is ignored and the order never shows as cancelled or partly cancelled, so users see a stale status and cannot tell whether the order is really gone. A final cancel reply for a pending-cancel order should move it to its proper end status: fully cancelled if nothing filled, cancelled-remainder if some quantity filled. The screen should refresh as it does for other cancel replies.

Each of the ASX, KRX and SGXQ cancel-reply handlers follows the same pattern. It writes the cancel user, cancel time and response text onto wtInfo, then returns early if the status is YICHEDAN, YICHEYUDAN or DAICHEDAN. After that it branches on info.errorCode. "A" sets the status to DAICHEDAN. Any other code maps the current status to a final one: BUFEN becomes YICHEYUDAN, there is probably a similar case for an unfilled order becoming YICHEDAN, and the last else covers fills that may not be cancelled.

The bug comes from DAICHEDAN being in the early-return set. The first "A" reply moves the order into DAICHEDAN. Every later reply for that order, including the real confirmation, stops at the early return. So the status never leaves DAICHEDAN and the repaint below is skipped. The ASX comment says this plainly: the handler never moves the order on to YICHEDAN. The pending state was meant to be temporary, but the code makes it terminal.

The fix has two parts. First, DAICHEDAN comes out of the early-return condition in all three handlers, so only truly final statuses short-circuit. Second, the non-"A" branch needs a case for DAICHEDAN. Its problem is that the status before the order went pending is gone, so the handler can no longer tell whether the order was BUFEN. I could add a field that remembers the prior status, but that means a new member and more places to keep in sync. wtInfo.okNumber already holds the filled quantity, and that is exactly what separates the two outcomes. If GlobalFunctions.PaseInt(okNumber) is above zero, the order goes to YICHEYUDAN; otherwise it goes to YICHEDAN. PaseInt is an odd name, but it is already the project's integer parser. The new case goes before the final else so it cannot fall into the "not cancellable" path.

Edge cases. A second "A" reply while already DAICHEDAN now passes the early return and sets DAICHEDAN again, with the response text set to pending. That is a harmless rewrite, though it does trigger a repaint. An okNumber that is empty or not numeric probably parses to zero and gives YICHEDAN; I still need to check what PaseInt returns for bad input. Replies arriving after the order is already YICHEDAN or YICHEYUDAN still return early, as before. If fills arrive between the pending and final replies, okNumber should reflect them, provided the fill path updates it first. That ordering is worth a look.

The fourth handler has no "A" branch, and DAICHEDAN is already outside its early-return set, so its logic stays as is. Only its comment needs rewording so it no longer contrasts with the behaviour I am removing. The comments in the other three handlers that describe DAICHEDAN as a dead end need updating so they match the new flow.

Tests should drive each of the three exchanges through an "A" reply and then a non-"A" reply. With okNumber at zero, the order should end in YICHEDAN; with okNumber positive, it should end in YICHEYUDAN. A repeated "A" should leave it in DAICHEDAN. A reply on an order already in YICHEDAN or YICHEYUDAN should leave its status unchanged. The existing BUFEN-to-YICHEYUDAN mapping should still behave as before.